Source files in the Android core project, VersionCheck among them, are indented with tabs. Other C# code in the solution probably uses four spaces. The mixed indentation makes diffs noisy and editors inconsistent. The files should use four-space indentation with no change in behaviour.

VersionCheck is a small static class. GetBuilder creates an AlertDialog from an AlertDialog.Builder for the given activity. IsVersionSdkAbove returns whether Build.VERSION.SdkInt is strictly greater than the version passed in. Its body, like the views in the core project (SavedPaymentUserView, OperatorBoxListView, OperatorMenuView, SettingsView), is indented with tabs inside the namespace. I want one consistent style, and four spaces probably matches the rest of the solution.

I am converting the indentation only. I keep every token, comment and blank line as it is, so the logic of GetBuilder and IsVersionSdkAbove stays identical, including the strict greater-than comparison. I apply the same conversion across the sibling view files together rather than piecemeal. No test should change behaviour. A build plus a whitespace-insensitive comparison should show nothing but indentation differs. It may also be worth checking whether an editorconfig exists so the style holds.